Importing taxpayer data from Excel has three failures. When the file yields no data, the progress dialog stays open and the cursor stays busy. When a sheet is over the row limit, the warning can appear behind the progress dialog, and focus does not come back to the form afterwards. When two rows share the same ID type, ID number and nationality, the import crashes. All three should be handled without leaving the UI stuck or throwing.

When `excelData.DataSetForGrid` comes back null, the load path returns early. At that point the progress indicator has already been started and the cursor is still busy, so both stay that way. I need to call `UpdateProgress.End()` and reset `this.Cursor` to `Cursors.Default` before returning. The 35000-row check has a similar problem. It shows a MessageBox while progress is still running, so the dialog can be hidden behind the progress window, and focus is not returned to the form. I'll end progress before the MessageBox and call `Activate()` after it. The comment mentions a finally block that closes progress, so calling End twice is probably harmless, but I should confirm that End is idempotent.

The index over `dtNSRXX` uses `htIndex.Add` with the key made of SFZZLX, SFZZHM and GJ. Add throws if a duplicate key is already present. Assigning through the indexer instead makes the last matching row win, which is enough for the later `htIndex[zzlx + zzhm + gj] != null` lookup. Tests should cover duplicate identity rows without an exception, an empty or unreadable file restoring the cursor and progress, and an oversized sheet showing a visible warning.